The empty static methods that only make sure a class's static setup has run have short names that say nothing, such as apr and aot. Each class uses a different one, so callers are hard to read. They should share one clear name.

PredicatedExpression has an empty, public, non-inlined static method called apr. Its static constructor calls XPathExpression.aot, which is also empty. The call exists only so that XPathExpression's static setup runs first. The same pattern appears in BinaryExpression, UnaryExpression, Step, Path and the report and formatter classes, each with its own unclear name. I will keep the methods rather than delete them, because calling one is what forces the class's static initialization. I will rename them all to ensureInitialized and keep each one's current accessibility.

A derived class's ensureInitialized probably hides its base class's method of the same name, which may raise a hiding warning. Every call is qualified by its class name, so each still binds to the intended class. Every caller across the project has to be updated in the same step, so I will search for any old names left behind. A test should confirm that the project builds and that using PredicatedExpression still runs XPathExpression's static setup first.